A view class in the Dropbox plugin has two InitializeComponent methods: the private hand-written one and a public one carrying a GeneratedCode attribute from the Avalonia name generator. That duplication risks clashes with real generator output and confuses readers. The class should keep a single XAML-loading initializer.

Right now the view class declares a private parameterless InitializeComponent that calls AvaloniaXamlLoader.Load(this). It also declares a public InitializeComponent(bool loadXaml = true), marked GeneratedCode and ExcludeFromCodeCoverage, that loads the XAML only when the flag is true. A call with no arguments resolves to the parameterless overload, so the second method is probably never the one invoked. If Avalonia's name generator is active for this project, it would emit the same signature into its own partial, and the build would fail with a duplicate member. I'll drop the bool overload and keep the private one, since the constructor already relies on it. Removing it also leaves the System.CodeDom.Compiler and System.Diagnostics.CodeAnalysis usings unused, so those go too.

I still need to search for callers that pass the bool explicitly, for example InitializeComponent(false). Those would stop compiling once the overload is gone. I also want to confirm the class is partial, and whether the generator is switched on for it. A simple check is that the project builds and that the view can be constructed with its XAML loaded.